The mailer tests spell out the control-file contents twice, once in the send test and once in the short-control-file test. The two copies have already drifted apart, since the short file uses a different subject than the full one. I want a single source for the control-file lines, so that the tests stay consistent and a future change to the format needs one edit only.

The send test builds a nine-element array with host, port, sender, password, display name, subject, recipient, body path and attachment path. It passes either all nine or the first eight, depending on withAttachment. MissingOrShortControlFileIsToldInABoxAndSendsNothing passes seven literal values straight to WriteControlFile, and its subject reads "Předmět" where the other test has "Předmět zprávy". The cause is plain duplication. Each test owns its own copy of the list, so nothing keeps the two aligned.

I'll add a small helper on the test class, ControlLines(count). It returns the canonical list truncated with Take(count) and turned into an array, so it feeds WriteControlFile the same way the current arrays do. Both tests then ask for the count they need: 9 or 8 for sending, 7 for the short file. Truncating one list fits better than separate fixtures, because "short" means a prefix of a valid file. The short test gains the full subject, which should not matter since only the first seven lines are written and the program is expected to refuse them. The helper reads port and dir, so it has to stay an instance member. The tests should still pin down that 8 and 9 lines each produce exactly one mail, and that 7 lines, or a missing file, show a box and send nothing.